The store's button handling in the Store class is hard to read because its local variables have meaningless names. Examples are `tt` and `t` for the result of a purchase, `teml2` and `ass` for sniper-mode levels, `temcoins` for an upgrade cost, and a throwaway `gg` that only carries a constant false. Anyone changing the buy, upgrade, or achievements paths has to work out what each of these holds. I want these spots to read clearly, with names that say what each value means. Behaviour must stay exactly the same: same purchases, same returns, same achievement level reported.

The handlers in Store branch on button names such as "ACHV", "BuyM", and "Upgrade". Each stores intermediate values in locals whose names say nothing. The purchase branches call Shop.Buy and keep its integer result in `tt` or `t`. They then test it with greater-than-zero and, for clips and medical props, add it to the current count. The achievements branch loops four sniper modes, takes the largest getSniperModeLevel value in `teml2` via `ass`, and passes that to U3dCallAndroid.ShowAchievementsRequested. One branch sets `bool gg = false`, calls ShowFullScreenAd("10"), and returns `gg`, which is always false.

There is no bug here, only readability. The fix is a rename: `bought` for the Shop.Buy results, `upgraded` and `upgradeCoins` in the Upgrade branch, and `maxLevel`, `level`, and `i` in the achievements loop. The `gg` variable can go, and that branch can simply return false. That keeps the ad call before the return and gives the same value. I won't pull the repeated buy-then-check pattern into a helper. Each branch does different follow-up work, such as playing a sound, refreshing the defense panel, or activating a weapon, so a helper would change structure more than readability needs.

Scoping needs care. `tt` is declared in several places, and in the switch near "BuyM" it sits at case level. In C# every case of a switch shares one declaration space. I should check that `bought` doesn't collide with another declaration in the same switch. If a sibling case declares it too, I'd need a distinct name or braces. The weapon-buy and clip-buy blocks seem to be in separate braced scopes, so reusing `bought` there is probably fine. The compiler will flag any clash. I also need to keep `maxLevel < level` as a strict comparison and the loop bound at `i<4`, so the same level is reported.

Nothing outside this file should need changes, since these are all locals. A test would check that behaviour is unchanged. A successful clip or medical purchase should raise the count by the amount Shop.Buy returns. A failed purchase, with a result of zero or less, should leave state alone. The upgrade should bump deflevel only on success. The achievements call should receive the highest of the four sniper-mode levels. The ad branch should still return false.